Localized text lookups throughout the UI pass bare numeric ids to GetLocalText, such as 1809 for the "achievement complete" suffix. Readers cannot tell which string each number means, and a mistyped id would go unnoticed. Each lookup should name the text it fetches.

In AchievementManager, the completed-achievement title is built by appending the achievement's name_ and the result of GetLocalText(1809). That number carries no meaning at the call site. The same pattern of magic ids appears across the UI managers: game over, screenshot sharing, adventure result, and monster book. So this is a project-wide cleanup. I am replacing each id with a named constant on HeroGlobal, here TEXT_ACHIEVEMENT_COMPLETE. Keeping the constants on HeroGlobal, next to GetLocalText, puts them in the one place every caller already references. A per-class copy would drift.

Behaviour must not change. The constant has to equal 1809 exactly, and the format "{0} {1}" and the ContainsKey guard stay as they are. A test, or at least a check, should confirm the completed-achievement title is identical before and after. I still need to look at the other call sites of GetLocalText(1809) elsewhere in the project.